The selection-bounds code in the legacy shape editor names its matrices and temporaries vaguely. Two matrices are both called `transformation2`, though one maps mesh space to canvas space and the other maps mesh space to either world space or the leader's local space. The group-bounds loop uses a `temp` variable. Anyone reading or changing the bounds logic has to work out each coordinate space from the surrounding code, and that invites mistakes. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The first block computes bounds for a canvas-aligned selection. It builds a matrix by multiplying `shapeCanvas.canvas.worldToLocalMatrix` by the selected object's `localToWorldMatrix`. On the first pass it sets the bounds center from that matrix. It then encapsulates the eight corners of `meshForDisplay.bounds`. The comment above it already says the corners are taken into canvas space. The second block builds a matrix of the same name, `transformation2`. That matrix is either the object's plain `localToWorldMatrix` when `IsGlobalPosition` is set, or the leader `vs`'s `worldToLocalMatrix` times the object's `localToWorldMatrix`. The group loop near line 896 takes each member's `Collider` bounds into `temp` and encapsulates its min and max.

Nothing is broken. The problem is readability. "transformation2" suggests a sibling "transformation1" and tells the reader nothing about the source or target space. That matters here because the whole point of these blocks is choosing a space: canvas space in one place, world or leader-local in the other. If the names carry the space, someone editing one block is less likely to paste the wrong matrix into the other.

For the canvas block I'll use `meshToCanvas`, since the matrix always goes from mesh space to canvas space. The second block can't take a single target name because its target depends on `IsGlobalPosition`. `meshToWorld` would be wrong half the time, and so would `meshToLeader`. So I'll call it `meshToBoundsSpace`: whatever space `currentSelectionBounds` is expressed in for that branch. The existing comment in the else branch still explains the leader case. For the group loop, `groupShapeBounds` says these are the world-space collider bounds of one shape in the group.

I considered going further and pulling the eight repeated Encapsulate calls into a helper that takes a matrix and a mesh `Bounds`. Both blocks plainly invite it. But that changes structure, and it's worth doing as its own step where it can be reviewed for corner-order or first-pass subtleties. The canvas block seeds the center only on `firstPass`, and a helper would need to leave that untouched. For now I'll keep this to a pure rename so the behaviour is obviously identical.

There are no edge cases in the usual sense, because only local identifiers change. Each variable is scoped inside its block, so there's no risk of shadowing or of colliding with another name in the method. The else branch keeps its multiplication order exactly. Nothing outside these scopes refers to these names, so no other file needs to change.

For testing, the existing behaviour is what to pin down. A selection of rotated shapes on a rotated canvas should produce the same `currentSelectionBounds` center and extents as before. A multi-selection with `IsGlobalPosition` both on and off should produce the same bounds in world and leader-local space. A grouped shape should produce the same encapsulated collider bounds. If no such tests exist, a quick comparison of bounds values before and after in the editor is enough for a rename, and compiling confirms every use was updated.